The wizard's event handlers pile up. Each pass through setup, and each update check, adds another subscription, so one event can fire a handler several times, for example showing duplicate update prompts. Cancel is also never offered on the last page, even when that page allows cancelling.

Today the setup path adds `_proxyAuthenticator_NewProxyCredentialsNeeded` to `NewProxyCredentialsNeeded` every time it runs and never removes it, so re-entering it stacks handlers. `CheckUpdateAsync` does the same with `UpdateManager_UpdateAvailable`. Since `IUpdateManager.CheckUpdateAsync` raises `UpdateAvailable` before its returned task completes, I can unsubscribe in a `finally` right after the await. That keeps the subscription scoped to one check and also cleans up when the check throws. Unsubscribing from the proxy event before subscribing is the simplest idempotent fix there, because the handler should stay attached for later credential requests. Removing a handler that is not attached is harmless. The dialog view model needs the same `finally` cleanup for its update handlers.

The cancel property currently rules out both the first and the last page. I drop the last-page exclusion and let `CurrentPage.CanCancel` decide. Tests should check that repeated checks raise the handler only once, and that cancel follows the page's flag on the last page.